The differential-pair validation checks no longer build because they compare net types against `TDiffPairNetType` member names that do not match the enum now in use. They should compile against it again, so the missing-positive and missing-negative net checks keep working unchanged.

When a pair has no negative signal, the check reads the positive signal's `Type` and compares it with `TDiffPairNetType.Pos`. When it has no positive signal, it compares the negative signal's `Type` with `TDiffPairNetType.Neg`. The enum the validation code now resolves names its members `eNTPositiveNet`, `eNTNegativeNet` and `eNTUnknown`, so the short names no longer exist. That is a naming mismatch, not a logic error. I'll just switch the comparisons to the current member names and keep the conditions and the `MissingNegativeNet` and `MissingPositiveNet` violations exactly as they are. Adding aliases or a mapping layer would only hide the mismatch.

The same rename reaches other places. The ignored-signal counting check uses `Std`, which becomes `eNTUnknown`. A violation uses `Positive`/`Negative` and needs the `RT_Workspace` import. The rename probably also touches the `TObjectId` and `ConnectionType` members in the net-naming and no-ERC code. A test should pin down that a positive-only pair still reports a missing negative net, and that a negative-only pair still reports a missing positive net.